The GDI+ brush wrapper code uses handle types with meaningless names such as NativeHandle2, NativeHandle3 and df. This makes it hard to tell which handle belongs to which brush kind. Handle types should have descriptive names so the brush code is readable and easier to maintain.

HandleHolder wraps a raw nint and converts into the generic brush handle type NativeHandle2, implicitly in one direction and explicitly back, by copying the value. Every concrete brush relies on that generic type when it calls SetNativeBrush, and GdiBrush keeps nativeBrush as one. Line gradients use NativeHandle3, and path gradients use a type named only df. None of these names says what it wraps, so a reader has to trace the conversions to learn that NativeHandle2 is the base brush handle.

I am renaming these to purely descriptive names, and behaviour stays the same. The generic one becomes BrushHandle, with LineGradientHandle and PathGradientHandle for the others. The path gradient constructor also reads path.PathHandle instead of path.ik. HandleHolder's operators and its doc comment move to the new name. Every cast site in the other brush files and GdiBrush has to follow, along with the GdiPlusNative signatures, which probably need a look. The compiler catches any reference I miss.